The game's test fixture lets each test drive the running game, but it only goes so far. Entering a chapter of the story is set up privately inside the story tests. Nothing helps a test reach the title screen, or click through to a given line. Moving the pointer does not let the game see the new position before the next click. When a chapter never ends, the failure says nothing about the game's state. New title, exit-dialog, typing and save/load tests need all of this shared, so they can drive the game the way a player does.

Right now the fixture reads and writes Game1's fields through a private static Field that returns a FieldInfo, and Get and Set go through it. Point only calls Mouse.SetPosition. So the position gets picked up in whatever frame runs next, and that can be the very frame that carries the click. Title buttons and save slots are hit-tested against the pointer, so a test that moves and then presses right away can miss. I'll make Point run one frame after moving, so the game has settled on the new position before any press.

The story tests carry a private Enter that resets the events and sets scnarioPartNum, scenarioOffset, ScorePoint and the display flags, then currentRunLevel 3. It leaves the caller to wait for the scene to start. I'll move this into the fixture as EnterStory. It also clears BackLogMode, because a test that left the backlog open would otherwise leak into the next one. It parks the pointer at 400,300, waits with Until for subProsess to reach 1, and runs one more frame, so every caller starts from a story that is ready for input. Next to it go Advance, which presses Enter until scenarioOffset reaches the target and asserts the exact offset, capped at 100 presses so a stuck line fails instead of hanging. EnterTitle clears systemExitFlg, sets level 0, calls GameActivate(1), parks the pointer away from the buttons at 10,590 and waits for subProsess 1.

For the diagnostics I want a public accessor that returns a field's value as an object, so a failure message can list things like currentRunLevel and LinesText. The natural name for it is Field, which is already taken by the private FieldInfo helper, so I'll rename that helper to FieldInfoOf. The callers in the story tests change as well. Their choice clicks call Mouse.SetPosition directly, because the extra frame from Point would shift their frame-parity loop.

The tests should pin down a few things. A line types out partway and then completes on a confirm. Save and load come back to offset 160. The language switch, Continue and the exit dialog all act at the coordinates that EnterTitle and Point now make reliable.